Our serialization helpers and the BrSerialize reader/writer handle `NativeParallelHashMap`, but not the plain `NativeHashMap`. Code that holds its data in a `NativeHashMap`, or in a managed `Dictionary` whose values are `NativeHashMap`s, has nothing to save or load it with. It would have to copy into the parallel variant first, which is wasteful and clumsy. I want both cases supported. A single map should round-trip through `WriteCollection`/`ReadCollection`, and a dictionary of maps through the collection-of-collections calls. The byte layout should match the existing maps, including a map that was never created.

Today the native helpers serialize a `NativeParallelHashMap<K, V>` in a fixed way. They write an int count, or -1 when `IsCreated` is false. Then they write each key and value as an unmanaged blob. The matching `DeserializeAndAdvance` reads the count and returns `default` on -1. Otherwise it allocates the map with that capacity and the given allocator, then adds each pair. The managed-dictionary-of-native helpers are typed as `Dictionary<K0, NativeParallelHashMap<K1, V>>`: serialize, deserialize-into-out, and append-into-existing. BrSerialize forwards `ReadCollectionOfCollections`, `ReadCollectionOfCollectionsInto` and `WriteCollectionOfCollections` to them. None of this accepts a `NativeHashMap`.

For the single-map case I'll add a `NativeHashMap<K, V>` overload of `SerializeAndAppend` and one of `DeserializeAndAdvance`. They use the same layout as the parallel versions: -1 for an uncreated map, then the count from `map.Count()`, then the pairs written and read with `SerializeUnmanagedAndAppend`/`DeserializeUnmanagedAndAdvance`. Keeping the layout identical means either map type reads the same bytes. That matters if callers switch types over time. BrSerialize gains `WriteCollection` and `ReadCollection` overloads for `NativeHashMap`, so callers pick the right one from the argument type. I could make one generic method over both map types, but they share no usable interface for this, and every other collection here has its own explicit overload. So I'll stay with that style.

For the dictionary-of-maps helpers I'm changing the value type from `NativeParallelHashMap` to `NativeHashMap` rather than adding a second set. Adding a parallel set of overloads whose signatures differ only by the value type inside `Dictionary<,>` would work for overload resolution, but it would double the API for a shape that probably has one real caller. The cost is that any existing caller passing `Dictionary<K0, NativeParallelHashMap<K1, V>>` stops compiling. I still need to search the project for uses of `SerializeAndAppendManagedDictOfNative`, both deserialize variants, and the BrSerialize collection-of-collections methods with parallel maps, and move those callers over. The serialize side loops over entries and calls `SerializeAndAppend` on each value. With the new overload, that call resolves to the `NativeHashMap` version without further edits. The deserialize loops call `DeserializeAndAdvance` with an `out NativeHashMap<K1, V>`. The stream format itself doesn't change, so data already written by the old parallel-map path should load into the new type.

There are some edge cases. An uncreated inner map inside the dictionary writes -1. On read it comes back as a default map, which the consumer must check with `IsCreated` before use. An empty but created map writes 0 and reads back as a created map with capacity 0, which is fine. Duplicate keys can't occur on write, so `Add` on read won't throw unless the data is corrupt. The allocator parameter defaults to `Persistent`, the same as the parallel version, so the caller owns disposal of every map it reads, including those inside the dictionary.

`foreach (var (k, v) in map)` relies on the key-value pair deconstruction. The existing `NativeParallelHashMap` serializer loop already uses it. I should confirm the same deconstruction exists for `NativeHashMap`'s enumerator in our Collections package version.

Tests should round-trip a populated `NativeHashMap`, an empty one, and an uncreated one, and check count, contents and `IsCreated` after reading. They should also round-trip a `Dictionary` of `NativeHashMap`s that includes an uncreated entry, through both the out and the append-into forms. A cross-read test is worth having too: write with the `NativeParallelHashMap` path and read as `NativeHashMap`, which pins the layout compatibility. Each test should check that the byte offset ends exactly at the end of the buffer.